When the heat exchanger sits entirely within a single tank zone, that zone is given more exchanger UA than the exchanger's total UAech. The UA split across zones should always add up to UAech, so that exchanged heat is not overstated.

For each zone, mUA_ech_zone[i] scales UAech by the overlap between the exchanger span [h_bas_ech_rel, h_haut_ech_rel] and the zone span [h_bas_z, h_haut_z], divided by the exchanger height. The overlap is currently the minimum of three values: the zone height aVz[i]/aVtot, h_haut_z − h_bas_ech_rel, and h_haut_ech_rel − h_bas_z. That is only correct when the exchanger reaches past at least one zone boundary. If the exchanger lies strictly inside a zone, all three values exceed the exchanger's own height, so the ratio goes above 1 and the zone gets more than UAech.

The overlap of two intervals is the smallest of four lengths, so I add the exchanger height h_haut_ech_rel − h_bas_ech_rel alongside the zone height inside the Math.Min. This keeps the existing structure and the entry condition unchanged. A zero-height exchanger still divides by zero, as it does now. A test should place the exchanger fully inside one zone and check that the zone gets exactly UAech. It should also check that a layout spanning several zones still sums to UAech.